The numeric input in the proxy configuration form, probably the port field, validates typed text by appending each new character to the end of the current text. If the caret is not at the end, or some text is selected and is about to be replaced, the validation checks a string the box will never contain. Valid edits can then be rejected, and invalid ones can get through. Validation should check the text exactly as it will read after the keystroke.

In the preview text input handler, concatenatedString is built as formPlaceHolder?.MainText plus e.Text, falling back to e.Text alone when MainText is null. That assumes every keystroke lands at the end of the text and replaces nothing. Typing in the middle, or over a selection, gets checked against the wrong candidate. For example, selecting the whole value and typing a digit still counts the old characters, so a length or range check can refuse an edit that is fine.

When e.OriginalSource is the inner TextBox, I can rebuild the resulting string from its Text. I remove the range given by SelectionStart and SelectionLength, then insert e.Text at SelectionStart. If the event comes from elsewhere, I keep the old MainText-based path as the fallback. The digits-only loop over e.Text stays as it is.

A test should cover three cases: inserting mid-string, replacing a selection, and typing at the end. Each should show that the computed candidate equals the text the box will hold afterwards.